The data classes still use the old attribute vocabulary. Security is written as Secured.No and the optional resource link as Binding.Optional, but the type system now names these Secured.None and Binding.Aggregate. Until SubMapDataObject and its sibling classes use the current names, the package does not line up with the attribute contract.

SubMapDataObject is declared in MapPackage with SecurityCheck = Secured.No. Its Resource member is marked Binding.Optional, and the doc comment explains that Resource may be null even on a stored sub-map. The type system now exposes Secured.None and Binding.Aggregate. My reading is that these are the same meanings under new names: no security check, and a non-owning reference that may be empty. So I swap the names one for one and leave the property body and the null-tolerant comment untouched. Owner bindings elsewhere become Dependency or Composite depending on direction, but that is a different case. An optional back-reference is an aggregate, not a composite.

The same rename has to happen across the Devices, Maps and Vms packages, for example on LinkedObject and on the map configuration class. Other places that use old enum members, such as audit categories, need to move at the same time. A test should check that a stored sub-map whose Resource is null still loads and saves, and that the class still registers with no security check.